Right-clicking nodes in the tree (the backup nodes, the category root and its categories, the tag root and its tags) should open a menu bound to the node under the pointer and show only the commands that make sense for it. Nothing currently tests this, and the menus work out which node was clicked through the menu's source control. Separately, the game properties dialog accepts an empty title. The game list keeps its "all" row first by sorting, so a blank title can disturb that order. An empty title should be refused with an error message, and the dialog should stay open.

The Opening handlers for cMenuForBkNode, cMenuForCgNode and cMenuForTagNode find the clicked node with treeView.GetNodeAt, using a point from cMenuForX.SourceControl.PointToClient(Control.MousePosition). Whether SourceControl is the tree depends on how the menu was shown. These menus hang off tree nodes only, so the tree is always the right control for the conversion. I'm switching each handler to treeView.PointToClient, which takes that dependency away. The rest of each handler stays as it is: it stores the node in the menu's Tag and, for categories and tags, decides which items are available.

For the test I want to open the menu the way the tree does on a right click. A RightClick helper takes the middle of node.Bounds, moves Cursor.Position to that point in screen coordinates so that Control.MousePosition agrees with it, and then calls node.ContextMenuStrip.Show(tree, point). It closes the menu straight away and returns it, so the test can read its Tag and item state. Setting the real cursor position is needed because the handlers read MousePosition and not the Show point.

In the test, the first backup under allBackupNode must come back as the menu's Tag. The test then goes through the category root, a category "Cat", the tag root and a tag "Tag". For each one, the Tag must be that node. delCgTSMenuItem or delTagTSMenuItem must be Available exactly when node.Tag is not null. The root nodes probably carry no Tag, so delete should be hidden on them. The menu is chosen by node.Tag being a TagInfo or the node being named "tagNode". After the loop the last node opened is the first of two tags, so upTagTSMenuItem should be disabled and downTagTSMenuItem enabled. That checks the boundary case of reordering.

For the empty title, okButton_Click in the game properties dialog gets a check before the existing comparison with _gameInfo. If titleTextBox.Text is empty, it shows GameTitleEmptyErrorMsg through Utils.ShowErrorMessageRes, focuses the title box and returns, so DialogResult stays None and nothing is saved. Only a title that is exactly empty is refused. Whitespace-only titles still pass, and that is enough to protect the sort. The message key has to exist in the resources.

The properties test, now named GameAndSavePropertiesSaveTitleAndMemoAndAnEmptyGameTitleIsRefused, clears the title and clicks OK, then checks that d.DialogResult is DialogResult.None. It then sets "Game Alpha" and a memo and clicks OK again. The messages collected by Ui.Dialog must be exactly the single GameTitleEmptyErrorMsg text. The existing checks on the list texts, the tooltip and the version item title then confirm that the second attempt went through. Work in the same area also touches the version-delete test and clears VerView.RowFilter in SetGameListView, but that is a separate fix.